The assistant page keeps its animation helper in a field called `yAnimation`. That name suggests it only handles vertical movement, but it actually drives the mic rotation while listening. Please give the field a clear name that matches what it does, with no change in behaviour.

In `talrarelAssistant`, the field `yAnimation` holds a `talrarelAnimations` instance that is created in the constructor. `StartListening` uses it to spin the mic tile continuously, with linear easing and a 1000 value. `StopListening` uses it to cancel that rotation. The "y" prefix is unclear and hints at a vertical-only animation, which is misleading because the object is a general animation helper. Renaming it to `animations` matches the type and its use. The field is private, so the only references should be the declaration, the constructor assignment and the two listening methods. Only this file is changing, but I'll search the project for any other `yAnimation` uses, for example in derived pages, before compiling.

A plain rename changes no behaviour. I'm not adding a wrapper or an alias, because that would keep the confusing name alive. No test is really needed. A build check confirms nothing still refers to the old name, and at most a check that starting and stopping listening still rotates the mic and then cancels the rotation.